The path analysis and save tool gives wrong or crashing results in three cases. Exit data leaks from one block into the next. Underground values fail to load on machines whose locale uses a comma decimal separator. Braker switch lookup can index with an invalid switch. The results should come out correct whatever the machine's locale.

Three unrelated defects sit in this class. In the per-block loop over max_block + 1 blocks, path_exits is filled for each block, but nothing resets it between iterations, so exits found for an earlier block probably stay around and get counted for later ones. Clearing it with Array.Clear at the top of each block iteration is the least invasive fix, cheaper than reallocating the array every time. When loading, the underground value is read with float.Parse(parts[16]) or float.Parse(parts[15]) using the current culture. Under a comma-decimal locale that misreads or throws on files written with dots. I'll pass CultureInfo.InvariantCulture to both calls. Other float.Parse calls in the loader probably need the same treatment and should get a look.

In the braker search, when curr_pp matches brakers[i], the code reads is_switch[switch_pp], even when switch_pp is still -1 because no switch has been seen yet. That throws an out-of-range error. I'll require switch_pp != -1 in the match, so the step loop keeps going instead of indexing. Tests should cover two blocks with different exits and parsing "0.5" under a de-DE culture. They should also cover a braker reached before any switch, which should not throw.